Constructing image leaves for digital gauge characters and separators currently requires explicit casts of the appearance object to IHitTestTarget and IColorable at every call site. This clutters the code, and the casts can fail at runtime without the compiler saying anything if the appearance type ever stops providing one of those roles. The wanted outcome is that the appearance can be passed straight to the image leaf constructor, with the type relationship checked at compile time. Rendering behaviour of colons, dots, commas and characters must stay exactly as it is today.

Today, in the character factory, CreateSeparator and CreateCharacter take the DigitalAppearance from m_adapter.Container and build ImageLeaf instances. Each call casts it twice, as (IHitTestTarget)ap and (IColorable)ap. This applies to the colon's two dots, the period dot, the comma and the main character leaf. An explicit cast means the compiler does not promise that DigitalAppearance actually implements those interfaces. If it ever stops implementing one, the failure shows up only as an InvalidCastException while the gauge builds its tree.

I want DigitalAppearance to declare both IHitTestTarget and IColorable directly, probably on the class or through a base type. Then the implicit conversion is valid, and I can pass ap, ap with no casts. I am not going to add an ImageLeaf constructor overload that takes a DigitalAppearance. That would tie the tree leaf type to one appearance class, which the two-role constructor signature is clearly meant to avoid. Removing the casts only compiles if the interfaces really are implemented, so the other change belongs in the DigitalAppearance declaration. I still need to check whether it already implements one of them implicitly, or has members that must be made public to satisfy the interfaces. Other factories that cast appearances the same way probably deserve the same cleanup.

Behaviour should not change. Offsets, DotSize, separator positions and the AssemblySettings ThousandMarkerAtTop choice for the comma all stay as they are. A test should build nodes for ':', '.', ',' and an ordinary character. It should confirm the leaves are created without exceptions, and that their hit-test target and colorable both reference the appearance instance.